The migration test checks the archived and active lists, including project names and languages. It never checks the translation project list store, so the project data served for the archived and the active views could break without any test failing. Cover both views.

The test already posts to the list endpoints. It asserts that the archived list's projectNames holds only "Old pages", that the active list's projectNames is empty, and that the active languages are "en", "sv" and "de". It then compares the two migration run messages. What it never touches is the translationprojectliststore, which probably supplies the project rows the UI shows. That store takes an archived flag as a route segment, /true or /false. A bug in filtering or serialising the store would go unnoticed.

I'll reuse the existing Post helper with an empty body against both routes. For /true, the data array should project to exactly "Old pages" by projectName. For /false, data should be empty, matching the lists above. I'll pass archivedProjects.ToString() as the assertion message so a failure shows the full payload. I'll place these checks alongside the list checks, before the assertions about first and second.